The export code in SelveFen.UI.Export no longer compiles against the current Revit API. It imports a structural namespace that no longer exists and uses an ambiguous Line type. The project should build again against the newer Revit API, with the route-export behavior unchanged.

Right now this file imports Autodesk.Revit.DB.Structural. The current Revit API names that namespace Autodesk.Revit.DB.Structure, so the using directive fails. The same stale import sits in several sibling export and UI files, and I'm fixing all of them together. There is also a second problem. The file already aliases Point to DotCAD.Math.Point and imports DotCAD geometry and SelveFen.Geometries, so an unqualified Line is probably ambiguous between Autodesk.Revit.DB.Line and a DotCAD type.

I could fully qualify every use of Line in the file, but that means touching many call sites. A single alias, Line = Autodesk.Revit.DB.Line, follows the existing Point alias pattern and resolves the ambiguity. The choice matters: if this file's route code builds DotCAD lines anywhere, those uses need qualifying instead, so I'll check each one. The parts file needs Arc and Ellipse aliases as well, plus the GetOrderedParameters return type change to IList<Parameter>. A successful build against the new API is the main check. New geometry conversion tests should confirm that feet/millimetre handling is unchanged.